In the insert-elements dialog, choosing a value in a combo box cell of a grid, such as picking a rule for a selected component, is not acted on until the user leaves the cell, so the dialog lags behind the choice. The choice should count the moment it is made. Dialogs also need an easy way to find which columns hold the selected cells.

Today the grid helpers in this utilities class can open a combo box cell's drop-down on click, but the grid keeps the picked value only in the editing control. CellValueChanged fires only when the edit is committed, and that normally happens when the cell loses focus. Code that reads the rule column, as the controller's RulesSelection does from the "Rule" cells, can therefore see a stale value right after a pick. The usual WinForms fix is to handle CurrentCellDirtyStateChanged and call CommitEdit. I am adding that as a shared static handler next to the existing combo box click handler, so every grid can hook it up in the same way, rather than writing the fix into one form. It commits only when the cell is dirty and the current cell is a DataGridViewComboBoxCell, so text cells keep the normal commit-on-leave behaviour.

I am also adding GetSelectedColumns, which gives back the distinct owning columns of the selected cells, to sit beside the existing row helper. Unlike that helper, it keeps the order in which SelectedCells lists them and does not sort by index. The grids still need this handler wired to them, probably in the controller's setup. A test should check that CellValueChanged fires right after a combo pick, before the cell is left, and that editing a text cell does not commit early.